The inventory screen and several other lobby screens no longer build against the current dialog and item-slot APIs. Callers name the affirmative answer of a yes/no or ok/cancel question in several spellings (Ok, OK, yes, YES). Some named arguments also use parameter names that the item-slot and message helpers no longer declare. Every caller should use the one answer name the question box declares and the parameter names the helpers actually have, so the project compiles. Sell, decompose and equip confirmations, tooltips, dimming and selection numbering must keep working exactly as they do now.

Right now the inventory view asks for confirmation before selling an item and before decomposing one. In each case it passes a callback to showYesNoQuestion, and the callback sends the network request only if the selection equals QuestionBox.Select.Ok. Elsewhere in the lobby, callers compare against OK, yes and YES, and MercDetailInvenView also has a NO case. C# enum members are case-sensitive, so each of those spellings would have to be its own distinct member. Each screen was written against its own idea of the enum, and against what QuestionBox declares today, these comparisons fail to compile. The declared affirmative member is the neutral Positive, with Negative as its counterpart. That name covers both the yes/no and the ok/cancel dialogs, which is probably why a neutral name was chosen over reviving one of the old spellings.

The same kind of drift affects named arguments in this file. The view calls SetPossibleShowTooltip with visibility:, SetActiveEquip and SetActiveDimIcon with value:, the second argument of SetActiveDimIcon as bButton:, SetSelected with isSelected:, and showMsg with _isAutoHide:. A named argument must match the declared parameter name, so each of these is a compile error if the signatures have moved on. I plan to rename them to isActive, isBoxColiderActive, selected and isTouchHide. Before I do, I want to check each of those signatures once more, and in particular confirm that isTouchHide is the same boolean position that _isAutoHide was meant to fill. The value true should keep doing the same job.

I could add the old enum spellings back as aliases, or add overloads with the old parameter names. Both would keep these callers compiling unchanged. But they would keep the inconsistency alive and leave several names for one answer. Renaming at the call sites is mechanical and leaves one vocabulary, so that is what I'll do.

Behavior must not change. Sell and decompose should still fire only on the affirmative answer. Any other answer, or closing the box, should still do nothing, and so should the mLoading.show call. Equipped items are still marked and dimmed. In the normal list, an unequipped slot is undimmed with its box collider left active. In bulk-sale mode, picked slots are numbered i + 1, and once nine or more items are picked every unpicked slot is dimmed. The SetSelected call mixes a named first argument with a positional second one. That stays legal as long as selected is really the first parameter, so that is another thing to confirm.

The other callers need the same treatment, and most of them change together with this file. AccountInfoPopup, WorldBossOptionPanel, HeroInventory, MercDetailView, MercDetailInvenView, HeroEquipmentSummon and UIStadiumPanel all compare against an older spelling. UIStadiumPanel also refers to UIKey through UIBase, which has to become the bare UIKey. A couple of files carry using directives that should go as well. I still need to search the project for any remaining QuestionBox.Select comparisons and old named arguments, because further files probably depend on the same names.

A test should pin down the confirmation wiring. Invoking each callback with the affirmative answer should trigger the sell or decomposition request, and the negative answer should not. For the item list, it should cover dimming and selection numbering in bulk-sale mode on both sides of the nine-item limit. First, though, the whole project has to compile cleanly.